When PersistTranslationMessages gets an unsupported message type, it still saves every translation row and only then throws NotSupportedException. A rejected call therefore leaves rows behind. An unsupported type should be refused with nothing stored, so callers can trust that a failed save changed nothing.

Right now PersistTranslationMessages parses messageType, then writes every TranslationsConfiguration through DataAccess.PersistObject, and only then enters the switch that picks the cache key suffix. An unknown type reaches the default case after the writes have happened, so it throws with the rows already stored. langId has a similar problem. Convert.ToInt32 runs only at the SyncChanges call, so a non-numeric langId throws after everything is saved and no reload goes out. I could wrap the work in a transaction or delete rows on failure, but the simpler fix is to reorder. I validate first: I parse the type, convert langId up front, and resolve objKey in the switch. Then I persist and sync using the converted languageId.

Some behaviour stays as it is. A null langId still converts to 0. An empty list still saves nothing but still sends the reload. The test should pin down that type 9 throws and that GetTranslationByMessageType(9, 2) is then empty. The existing checks on message 500 should still pass.